Changing a booking to a different train fails. The seat change within booking 108 already works, but moving a QR-ticket booking to another train, such as はやぶさ108号, does not carry the new train and route to the server. Users need train changes, not only seat changes, to work end to end.

The API table registers "AI-422" (予約変更) as a POST that sends DtaRLInfo and DtaRCSeat and receives DtaRCRslt. That is enough for a seat change on the same train, because the booking plus the new seat describe it fully. A train change also needs the newly chosen route or train. With no route block in the message, the server probably cannot tell that the train differs, so the change goes nowhere or lands on the old train. DtaRSRute looks like the existing route structure used by the reservation flow, so I reuse it rather than inventing a new block or a separate API entry. It goes between DtaRCSeat and DtaRCRslt, on the assumption that the order of K<> entries follows the message layout. I still need to check that order against the server, and that the client fills the route for seat-only changes too.

A test drives the phone. It opens booking 106, changes the date and time to 14:00, and picks a QR-ticket train, a car, and the last vacant seat. It then confirms with the security code and checks that the booking shows はやぶさ108号 and the chosen seat. The existing seat-change test must still pass.